When the table creator makes a table in tempdb (its temp-table option), asking it to replace an existing table with the same name does not work. The existence check and the drop both run against the current database, not tempdb. So the old tempdb table is never detected or dropped, and creating it again fails or leaves the old rows in place. Recreating a tempdb table with delete-existing set should drop the old table and leave a fresh, empty one, just as it does for ordinary tables.

Today TableExists and TableDelete look at tempdb only when the name starts with "#". In that case they query OBJECT_ID('tempdb.dbo.name', 'U'), and TableDelete drops the bracketed name. For any other name they use the current database. The creator can also build a named table in tempdb when _tempTable is set, but its deleteExisting path passes only the connection, name and transaction. A plain name such as BaseCreatorTemp is therefore checked in the wrong database, and the old table survives.

I'll add an optional tempTable parameter, defaulting to false, to both helpers. Existing callers keep their behaviour. When the flag is true, the check takes the tempdb branch just as a "#" name does. The DROP also needs the qualifier: a bare [name] would drop a same-named table in the current database, or fail. So the quoted name gets a "tempdb.." prefix when the flag is set. A "#" name without the flag still drops unqualified, which is right for local temp tables. I'm passing a flag rather than making callers put "tempdb.." in the name, because the helpers already escape the name for the literal and the bracketed identifier, and a prefixed name would break that escaping.

Both deleteExisting call sites in the creator need to pass _tempTable. A test should create a tempdb table, insert a row, recreate it with deleteExisting, and assert that tempdb..[name] has zero rows. That shows the old table was dropped rather than left alone.